Report chapters go wrong once a maintenance workflow has ten or more adjustment repeats. A key for repeat 10 is also treated as belonging to repeat 1, and the same happens with 11, 12 and so on. This puts results in the wrong repeat and can skip or duplicate the adjustment-only chapters. Each result key must belong only to its own repeat number.

Separately, the wait for the current workflow item can hang, because the item set by the completion handler may never be seen. It also burns a full CPU core while it waits. The wait should end reliably and cost less.

The chapter-building loop walks `finishedResults.Keys` in reverse. For each key it checks `Contains($"RepeatAdj {counter}")` and `Contains($"RepeatAfterAdj {counter}")`. It uses the same substring test in the two `Count` calls, which decide whether a repeat holds exactly one adjustment result and no after-adjustment result. With ten or more repeats the substring test breaks: "RepeatAdj 1" is found inside "RepeatAdj 10". A key can then be counted for the wrong counter. That inflates the count past one, so the adjustment-only chapter is skipped, or it files results under the wrong repeat.

Going by the example in the existing comment, "Piston RepeatAdj 2", the repeat number is probably the last part of the key. If so, matching on the end of the string is the smallest fix. "RepeatAdj 10" does not end with "RepeatAdj 1". "RepeatAfterAdj 1" does not end with "RepeatAdj 1" either, so the two branches stay apart. I would rather not parse the number out of the key. That means guessing the key format more strictly than I need to. I have to switch all four checks, both branch conditions and both counts, together. If I switch only some, the "exactly one" decision stops matching the branch logic. One edge case remains: if any key has text after the number, it will stop matching. I still need to check how these keys are built before I rely on that.

The wait loop spins on `_currentWorkflowItem == null` with an empty body. The field is not volatile, so the JIT may hoist the read out of the loop and never see the write from the completion handler, and the loop hangs. Even when it does see the write, it burns a pool thread at full speed. `SpinWait.SpinUntil` with `Volatile.Read(ref _currentWorkflowItem)` keeps the change local. Each check reads the field fresh, and the spinning backs off into yields and sleeps. A `TaskCompletionSource` signalled from the handler would be cleaner. But that means changing the handler and how the item is reset, which is more than this fix needs.

Tests should build results with at least ten repeats. They should check that the keys for counter 1 and counter 10 each go only to their own repeat. They should also check that an adjustment-only repeat 1 still gets its chapter when a "RepeatAdj 10" key exists. For the wait, a test should set the field from another thread after a short delay and check that the awaited task finishes.